Several search endpoints in this controller fail when they are called without the DataTables paging wrapper. If a caller posts an examination search object with no AjaxPostModel, for example a script or a client that isn't a grid, the endpoint throws a null reference while building its response, even though the query itself ran. These endpoints should return their results normally in that case, with draw left empty, rather than failing.

Each of these search actions runs its query, counts the rows, and builds an anonymous result object with draw, recordsTotal, recordsFiltered and the encrypted data payload. The draw value is read as ExaminationSearchObject.AjaxPostModel.draw. When the incoming object has no AjaxPostModel, that member access throws. This happens at the very end, after the work has already been done, so the caller gets an error instead of the data. The same return shape is repeated in five actions, and every one has this fault.

The smallest fix is a null-conditional access, AjaxPostModel?.draw, in each of the five places. Then draw is just null when there is no model, and the rest of the response is built as before. I could instead reject requests that lack the model, or default it to a new instance before use. Rejecting would break callers who only want data. Defaulting means editing each action body or the model class, and it would make up a draw value no one sent. A null draw honestly reports that no draw counter was provided. One thing still needs a look: if draw is a value type, its static type becomes nullable, but since it only goes into an anonymous object that gets serialized, that should be fine. Whether any paging logic earlier in these methods also reads AjaxPostModel is another thing to check, because this edit only guards the response.

A test should call each affected action with a search object whose AjaxPostModel is null. It should assert that a response comes back with draw null and the expected record counts. A second case should confirm that a supplied draw value is still echoed back unchanged.